The tab control reuses a local named `flag` for several different purposes, and the public `Refresh(bool)` overload also calls its parameter `flag`. A reader cannot tell what the boolean means without reading the surrounding code. The selecting, closing and dragging code each hold an "event not cancelled" result, and the Refresh argument decides whether layout is recomputed. I want these names to say what they mean. This is a readability cleanup only, and behaviour must not change.

In the tab selection path, a local `flag` starts true and becomes `!e.Cancel` after `OnSelectingTab` runs, then gates the selection. The close path does the same with `OnClosingTab` and gates removal of the item. The drag-over path uses it to decide whether `index` is forced to -1 when `OnDraggingTab` vetoes the hovered position. `Refresh(bool flag)` assigns the parameter to `this.calc` before calling the parameterless `this.Refresh()`. Its summary already says that false repaints without recomputing layout, yet the parameter name hides this from callers who only see the signature.

I am renaming each one to fit its context: `proceed` for selection, `close` for closing, `allowed` for the drag veto, and `recalculate` for the Refresh parameter. One generic name shared across all of them, such as `notCancelled`, would be uniform, but it says nothing about what happens next. Names tied to the action read better at the `if`. Inverting the logic to hold `cancel` directly would be a behavioural rewrite in disguise, so I keep the same initial value and the same negation of `Cancel`.

Renaming a parameter only matters to callers that pass it by name. Any caller using a named argument such as `flag:` would break, so I still need to search the project for that. Positional calls are unaffected. The XML doc comment may also need a `<param>` entry for the new name. No test should change its outcome. Existing tests, or a quick check, should confirm that cancelling selecting, closing and dragging still blocks each action, and that `Refresh(false)` still skips recalculation.